Downloading the verbs list a second time fails, because a VerbsList.xml from an earlier download is already in the app data Verbs folder. Re-downloading should replace the old list. The download source should also be configurable without rebuilding the app, so another mirror can be used.

Right now the download handler builds the URL from a hard-coded Dropbox base plus "VerbsList.xml". It downloads into the startup folder, then calls File.Move to put the file under ApplicationData/GarreTor Apps/Verbs Checker/Verbs. The comment there says File.Move throws if the destination exists, so any second download crashes. I'll call File.Delete on rutaDestino before the move. File.Delete does not throw when the file is absent, so a first download still works. It does throw if the Verbs directory is missing, just as the move would, and I'll say so in the comment instead of hiding it. I'm not switching to a File.Copy overwrite, because that would leave the downloaded copy behind in the startup folder.

For the source, I'll read the VERBS_BASE_URL environment variable and fall back to the existing Dropbox base when it isn't set. This keeps current behaviour by default. A test should run the download twice and check the second run succeeds and replaces the file. It should also check that the fallback URL is used when the variable is unset.